After a user signs in, the app shows nothing: the main area is blank and the user has to pick a menu item to see anything. The same happens on a restart that resumes the saved session. After either kind of sign-in, the app should open straight to the dashboard with the latest activities.

Today SignInViewModel saves the user name and session to the settings, then publishes a MainNavigateMessage with null content. That clears the main area and leaves it empty. MenuViewModel.Dashboard is empty as well, so even the menu item does nothing. I am filling Dashboard in so it navigates to the latest activities. After a successful sign-in I call IoC.Get<MenuViewModel>().Dashboard() instead of publishing the null message. That keeps one path, the same one the menu uses, instead of building the view a second time here. The startup SignIn method, which resumes the saved session, needs the same call when Resume succeeds. The refused or missing session still shows SignInView.

This probably relies on MenuViewModel being one shared instance in the container. I still need to check how it is registered. The shell's right bar now falls back to notifications once a user is signed in, so landing on the dashboard shows them too. Tests cannot load WPF views, so I should check the sign-in path through the view models only: Dashboard loads the newest activities, and a failed load reports an error and lets the user try again.